The Android view code no longer compiles cleanly. This fragment, and several sibling views, still import namespaces that no longer resolve or are no longer needed. Where the fragment opens its sharing, report and delete side panels with the map slide transition, it declares the transition settings by the bare name `TransitionConfig`, which the compiler appears unable to resolve to a single type. I want the project building again. The three panels should still open with the same slide-in and slide-out animations and keep their current back-stack behaviour, with no change to what users see.

In three places this fragment gets the slide animation set from `MultiplePlatform.AppBase.GetService<TransitionConfigManager>().WELLETEC_MAP_SLIDE_TRANSITION_CONFIG` and then passes its `Enter`, `Exit`, `Popenter` and `Popout` values to `SetCustomAnimations` before replacing the content of `frameLayout`. The first is the delete panel, which is added to the back stack so that `PopBackStack` removes exactly that panel. The second is the sharing view and the third is the report dialog. Each local is declared with the bare type name `TransitionConfig`. The file also imports `BigEntity`, `NetWeb`, `Com.Drasalio.Qmui.Arch.Scheme` and `tourism_android.Drawable`, and nothing in the body seems to use them.

My best guess is that more than one imported namespace now exposes a `TransitionConfig`, or that one of those stale namespaces has been moved or deleted. That would explain why the bare name fails here. A sibling view shows the same problem and there it is fixed with the full name `tourism_android.TransitionConfig`. In this file I will declare the locals with `var` instead. The type then comes straight from the manager property, so the code no longer cares which namespace the name lives in. That also protects it against further namespace shuffling, and it matches the other report-dialog view, which gets the same treatment. Either fix would work. `var` is shorter here because nothing else in this file names the type.

I will drop the four unused imports instead of trying to make them resolve again. That also removes one possible source of the ambiguity. `Com.Drasalio.Qmui.Util` is imported twice. That duplicate is only a warning and I am leaving it alone for now. I still need to confirm that nothing else in the file relied on the removed namespaces, for example through extension methods. The sibling views need the same kind of cleanup plus a few API adjustments: paging fields renamed to `Index` and `PageSize`, `ImageViewerViewType.PhotoView2`, the static call `AndroidEx.GetBitmapDegree`, and the extra `SetImageViewSize` arguments. Those are separate edits.

There is no behaviour change intended, so the real check is that the project compiles. After that, I will do a manual pass. Opening each of the three panels should still dim the container, slide in with the map transition, and slide back out on close. For the delete panel, closing it should pop only that panel's back-stack entry.